In MissionListPanel.getQuests, the working copy of the player's current quests is held in a one-letter local named `o`. That makes the sorting switch hard to read at a glance. Give it a name that says it holds the quests, so the method reads clearly for whoever maintains the list panels next. Behaviour must stay exactly the same.

Today getQuests copies playerData.ListCurrentQuest into a local called `o`, or sets it to null when there is no list. It then reverses or sorts that copy according to pullDownValue and returns it. The logic is fine and the comments already explain the ordering. The only problem is that `o` tells a reader nothing, and in lines like `o.Reverse()` and `o.Sort(finishFastSortFunc)` it is easy to misread as a zero. I am renaming it to `quests`, which matches the element type and the method name. This is part of a wider pass over the list panels that swaps vague locals for descriptive ones, like `cells` to `skills` and `num` to `count` elsewhere.

It is a pure rename. The null check, the copy-before-sort that protects the player's acceptance order, the switch cases, and the null return all stay as they are. I only need to make sure every use of the old name changes and that nothing else in the method already uses `quests`. No new test is needed. Existing checks that OrderNew reverses and OrderOld keeps acceptance order should still pass unchanged.